The tutorial setup in btnHelpGUI casts each instantiated tutorial prefab with "as GameObject". This cast adds nothing, because the result is already a GameObject. It only adds noise, so I want it gone. The tutorial pages must still load and be added to the list exactly as they are now.

Right now btnHelpGUI loads tutorial1 through tutorial4 with Resources.Load(...) as GameObject, so each prefab variable is already typed GameObject. It then passes each one to Instantiate and casts the result with "as GameObject" a second time. Unity's generic Instantiate<T> returns the same type it is given, so with a GameObject argument the call probably already resolves to that overload and returns a GameObject. That makes the trailing cast redundant. I'll drop it on all four calls. The assignments to tutorial1–tutorial4 and the list.Add calls stay as they are.

One edge case matters. If a prefab fails to load, the first cast leaves tutorial1pref null, and Instantiate fails on null either way. So behaviour there doesn't change. I'm keeping the Resources.Load casts, because Load returns Object and the cast is still needed there. In startTutorialClick, I'm also folding the throwaway Transform local into one chained call to StartGame. A quick check in play mode should confirm that all four tutorial objects still appear in the list.